In the import dialog, a text file that opens but fails to parse shows an "invalid data source" message, yet the source still counts as found. Choosing "Other" also leaves the ODBC path stale. A malformed file should fail validation, and an ODBC connection string typed under "Other" should be recognised.

Today LoadTextFile returns false only when the file cannot be opened. If parsing throws, the catch block shows strInvalidDataSource and then falls through to the normal close. The method returns true, and ValidateSource treats the broken file as a usable source. I'll close the reader inside the catch and return false, so both failure kinds report the same way. The comment needs rewording to match. The other import file has the same pattern with txtStream, so it gets the identical fix.

For case 4 ("Other"), bIsODBC is read but never derived from what the user typed here. It probably keeps whatever an earlier selection left. I'll set it right before the check: true when editDataSource.Text contains "MSDASQL" or "DSN". A substring match is crude and is case-sensitive, but it is enough to spot ODBC-style strings. Tests should cover a malformed text file returning false, plus "Other" strings with and without those markers.